Each test class has its own copy of the log-out, log-in and message-box steps, and the copies disagree. Some wait only until a login dialog exists, not until it can be used, and a message box or dialog left open by an earlier failing step can block the next login. Every test should start from the same clean login dialog and sign in the same way, so that one failure does not spread.

In this test class, Logout only does something when FormMain.hasLogin is set. It clicks menuLogout through MainMenuStrip.Items[0].DropDownItems, which assumes the item sits in the first menu, and then waits only until m_FormLogin is non-null. It never checks that the dialog is visible or that its OK button is enabled, though LoginDialog itself waits for both before filling fields. Login then calls LoginDialog, waits for hasLogin with the dialog gone, and waits up to 40000 ms for WebServerThread.m_Login. CloseMessageBox looks for a visible form named "MessageBoxForm", sets DialogResult to OK and waits for it to hide. The other test classes carry near-copies of all three with small differences: a menu lookup that searches at any depth because Mono's Items.Find does not look into drop-downs, other web timeouts, and a check on hasLogin that is made off the UI thread.

I'm putting these steps on ClientApp instead of patching each copy. Logout there first hides any visible form other than FormMain and FormLogin, setting it to Cancel. It clicks logout when hasLogin is set or m_FormLogin is null, finding the item with the depth-searching MenuItem. It then waits until hasLogin is clear and the dialog is visible with OK enabled. In this class, Logout, Login and CloseMessageBox become one-line calls to app.Logout, app.SignIn with web set to true, and app.Answer(DialogResult.OK). I still need to confirm that Answer keeps the same wait-for-a-visible-box-then-wait-for-close behaviour, and check which web-session timeout SignIn uses compared with the 40000 ms here. A test should show that logging in right after a step that left a message box open still reaches a usable login dialog and then the tree.